The request DTOs spell their route verbs as `Constants.HttpMethods.X`. We want every route attribute to name the verb directly through `HttpMethods`, matching how the verb constants are meant to be referenced now. The routes must keep binding exactly the same verbs and paths.

Today `FinanceBudgetDimensionRequest` builds its verb list as the literal "PUT, " plus `Constants.HttpMethods.Get`. Its sibling budget-dimension and voucher requests use `Constants.HttpMethods.Delete`, `.Post`, `.Put`, `.Patch` or `.Get` the same way. The aim is probably to stop reaching verbs through the `Constants` nesting and name `HttpMethods` directly. That is probably because the verb constants now live, or should be resolved, outside `Constants`. So I am changing the qualifier only. I am not rewriting verbs as plain string literals, which would lose the single source of truth. The "PUT, " literal here stays as it is.

Attribute arguments must be compile-time constants. So whatever `HttpMethods` resolves to in this namespace needs const string members with the same values. I still need to check that the name is not ambiguous, for example with a framework type of the same name, and that any needed using directive is present. Other uses such as `Constants.AnnotationDataTypes` stay untouched. A test should pin the route metadata. This route should still answer PUT and GET on the same path, and the other requests should keep their single verbs.